Several calendar UI tests repeat the same steps to find the crew's calendar tab and its native CalendarView before they check anything. The lookup should live in one place, so the tests are shorter and a change to how the tab is found only has to be made once.

Right now MonthPager_SwipedToTheNextMonthAndBack_ShowsItsDaysThenThisMonths does the lookup inline. It awaits _program.CrewTabsAsync() and casts its CalendarViewModel. It then searches the TabbedPage children of Application.Current.MainPage for the tab whose first navigation-stack page has that view model as its BindingContext. Finally it renders the page with NativeViewAsync and finds Resource.Id.CalendarControl. Other tests in the fixture probably do the same thing. I'll put these steps in a helper, CalendarTabAsync, that returns a tuple. This test only needs the CalendarView, so it discards the first element.

I'm using a tuple rather than returning only the view, because some callers probably need the tab or the view model too. That still needs a check when I convert the other tests. The helper has to keep the same matching rule: a null-safe FirstOrDefault on the navigation stack, and First over the tabs, so a missing tab still fails loudly. The test's behaviour should not change. It should still wait until the pager shows this month's UTC grid.